When a screen is deleted, controls on other screens can still link to it. Their links are cleared only on screens that used the deleted screen as their template. Every control linking to the deleted screen should lose that link, whatever screen it sits on, so no link points to a missing screen.

Right now, when a screen with id removedId goes away, the loop over screens checks whether screen.Screen.LinkID equals removedId. Only then does it null that LinkID and walk screen.Controls to clear any UIControl.LinkID matching removedId. So a control linking to the removed screen keeps a stale LinkID unless its parent screen also used the removed screen as its template. That nesting is the cause. The two checks are really independent: a screen's template link and a control's navigation link have nothing to do with each other.

The fix is to close the screen-level if after clearing screen.Screen.LinkID and run the controls loop for every screen. I keep the in-place nulling rather than rebuilding collections. Another view model has the same nesting around deletedId, so I fix it the same way. Other deletion paths probably repeat the pattern and still need a look. A test should delete a screen and assert that a control on an unrelated screen, whose own LinkID is null or points elsewhere, loses its link to the deleted screen. It should also check that links to other screens stay as they are.